When a task or subtask fails to save to an MOC template, the dialog stays open and nothing tells the user that anything went wrong, so they may think the save worked. Users need a visible error whenever the save fails.

In both save paths of this view model, the code checks the save result. In the subtask path, success sends the "AddSubTask" message through Messenger.Default using _parentId and then calls CloseAfterSave. In the other path, success calls IncreaseChildNo and ClearDetails so the user can enter the next task. When the result is false, neither path does anything, so the failure is silent. The simplest fix that fits the existing branches is an else branch in each that calls VMService.DialogService.AlertOnUI with MessageType.Error and the text "The task could not be saved to the MOC Template." AlertOnUI probably marshals the alert to the UI thread, which matters if the save runs off it. I use the same text in both places for consistency.

On failure nothing else should happen: no close, no counter increase, no clearing, so the user's input stays. A test should pin that a failed save raises exactly one error alert with that text and leaves the details and child number unchanged. It should also check that a successful save raises no alert.